The remote CHDU provider fails in confusing or silent ways. When the device info request fails, reading stamp block data crashes with a NullReferenceException instead of a clear driver error. Exporting filtered CHDU data to a file reports nothing when the request fails, so callers think the export worked. HTTP responses, including error responses, are probably never closed, so connections can pile up over repeated calls and later requests may hang. Failures should surface as proper driver exceptions that name the problem, and every response should be released.

In requestSynch, a WebException retries on KeepAliveFailure while attemptCount is below 2 and otherwise turns into a RemoteResponse2 carrying the exception. Any other exception is wrapped the same way. Neither the error response inside the WebException nor the normal response is closed. With HttpWebResponse an unclosed response keeps its connection checked out, so after a few failures or even successes the per-host connection limit can block new requests. I close ex.Response at the top of the WebException handler, before the retry, so the retry does not compete with the dead connection. I add a finally that closes the response variable when it is set. Before this is right I need to confirm that everything requestSynch returns has already been read out of the response stream, for example the file written or the body deserialized. If the returned RemoteResponse2 held a live stream, closing it in finally would break callers.

getStampBlockData calls processBramelinInfo(true) and reads info.PocetNeprihlasenych with no null check. The existing comment even says that a failed info request ends in a NullReferenceException. I throw a BramelinDrvException with code 4018 right after the call, before getChduMessage(-1) runs, and I change the comment to say that info is guaranteed at that point. The stamp fields read from stampMess keep their -1 fallbacks.

exportFiltredChdu sends its request through requestProcessData, and the doc comment admits that failures are not reported. Rather than changing requestProcessData, which other callers probably depend on, I call requestSynch with attemptCount 0 and inspect the RemoteResponse2 myself. A null result or a set Exception becomes a BramelinDrvException 4018 whose message names the file and includes the inner message. Because res may be null, I use null-conditional access. I also update the doc comment to describe the new behavior.

Tests should check three things. First, a failing info request makes getStampBlockData throw BramelinDrvException with code 4018, not a NullReferenceException. Second, a failing export throws with the file name in the message. Third, many sequential requests, some of them erroring, complete without stalling on the connection limit. One more check is worth having: a KeepAliveFailure still retries after the error response is closed.